The script that carries a test from the main menu into a running game (join, open the shop, press start, then fire the prelude's three triggers) is copied into several test classes. The run tests, the online tests and the shop tests each keep their own copy, and the shop tests also keep their own fence-crash "die" script. A new group of in-run event tests needs the same way in. When the way in has to change, every copy must be edited by hand and the copies can drift apart. I want one shared entry-into-a-run script and one shared death script that all test classes use.

Right now RunTests defines a private Start constant: "wait 2", click Main_joinCallback, click JoinMenu_propCallback, click JoinMenu_startCallback, "wait 1", then trigger tag_meat, tag_bossFocus and tag_start. OnlineTests has the same text character for character. ShopTests builds its own Run from its Shop prefix plus the same tail, and also defines Die: trigger fence_01, wait 4.5, click ReviveMenu_backgroundCallback, wait 0.5. One ShopTests case spells that death sequence out inline instead of using Die. That is three copies of the entry and two of the death, and I am about to write a fourth class, the in-run event tests, which would need both.

GameRun is the helper every test already constructs and calls into for Play, Save, Shown and Number, so it is the natural home. I will put StartRun and Die there as public constants, with the explanatory comments moved over as doc comments, and drop the private copies. I am not turning them into methods that call Play themselves. The tests append their own steps after the entry script, and some put steps between StartRun and Die, as with "wait 1; trigger tag_box" before the death. Plain string constants keep that composition as simple as it is now. ShopTests keeps its Shop prefix, because the shop-only tests still use it without starting a run.

While I am unifying the script I am adding a "wait 1" between opening the shop and pressing start. The shared version then is not a straight copy of the old one. It probably gives the shop menu time to be ready before its start button is clicked. Every test that used the old constants therefore gets a second more before the run starts. Their later timings are relative to the end of the script, so the assertions about positions, bars and saved values should not move. Still, the whole suite needs a run to confirm that none of them counted on the shorter lead-in.

For the ShopTests case that wrote the death out inline, switching to GameRun.Die gives the identical sequence, so its lucky-draw and gold assertions keep the same meaning. The new event tests, covering skill pickups, the invincibility scroll, the long-fly and score-five buttons, and soldiers with the gold level, start from StartRun. They pin down that the shared entry really puts the player into a controllable run, as the existing run and shop tests already do.